Tidy DownloadFileToDisk so it hands back the outcome of the download directly instead of holding it in a throwaway local first. The behaviour must stay exactly the same. The point is to make the method shorter and easier to read as part of a wider cleanup.

DownloadFileToDisk builds a path under the executable's directory using DiskStoragefolder and creates the folder if it is missing. It then has an early path that returns false. Otherwise it awaits AbstractDataProvider.DownloadFile with a new Uri built from url and with that path. The awaited bool goes into a local, returnValue, which is declared at the top of the method and returned on the very next line. The local carries no meaning and is never read anywhere else, so it only adds noise.

I'll return the awaited call directly and drop the declaration. I'm keeping the async/await rather than returning the Task unawaited. That keeps exception behaviour and the method signature the same, and it avoids touching callers. The directory creation and the early false return stay as they are. A test should still check that a successful download gives true, a failure gives false, and the early-exit case still gives false.